The UI test classes each carry their own copies of the same helpers. Opening frmMain, pumping the UI until a condition holds, and calling a control's protected mouse handler all live in PlanningTests. ReportTests borrows them from there, and ClientTests has its own private versions. Shared test plumbing should live in one common place so every test class uses the same behaviour.

Separately, the test that a received message is marked read is weak. It "selects" the first row, which may already be current, so no row change happens. The test should make the user really move to a different message and check that this message is marked read.

Today PlanningTests defines a Friend `OpenMain` that only forwards to `ProgramUnderTest.OpenMain`. It also defines a Friend `WaitFor` that calls `Application.DoEvents` and sleeps in a loop for up to 10 seconds. ReportTests reaches into PlanningTests for both, and ClientTests keeps a private copy of the same `WaitFor` loop. The `Mouse` helper and the timeline double-click test each call a protected `On...` method by looking it up with `GetMethod` by name under `BindingFlags`, which is why the file imports `System.Reflection`. The Dialogs module already has `Raise` for exactly this. It looks the method up by name and argument type and then pumps the UI.

I want the waiting loop to live once in the Dialogs module, next to `Answer`, `Control`, `TypeIn` and `Raise`. Every test class then uses it: unqualified from PlanningTests, because Dialogs is a module, and as `Dialogs.WaitFor` elsewhere. I drop the `OpenMain` wrapper and call `ProgramUnderTest.OpenMain` directly. Keeping a one-line forwarder in a test class only invites other classes to depend on PlanningTests.

The reflection calls become `Dialogs.Raise`, and then the `System.Reflection` import can go. A lookup by name alone could probably match several overloads of a handler. `Raise` passes the argument type, so it picks the right one, and it also runs `DoEvents` afterwards. That is a small change in timing for `Mouse` and the double-click, and it should be harmless.

The message test is the real bug. With one memo in the received grid, `grid.Row = 0` probably changes nothing when that row is already current. The program's code that marks a memo read (status 3) would then never run, and the test could only pass for the wrong reason. The fix is to insert a second memo, "Arrived", an hour earlier for the same vehicle. The test waits until the grid holds more than one row and moves to row 1, which is a real move when row 0 is current at first. I don't want to guess the grid's sort order. So the test reads `mmoNote` from the grid at the new row, then waits for and asserts status 3 on that note rather than a hard-coded "On my way". The note is built into the SQL text. That is fine for these two fixed notes, which contain no quotes. `note` is declared outside the dialog handler so the final assertion after `tsbReceivedMessage.PerformClick()` can use it.

Other classes follow. ReportTests switches to `ProgramUnderTest.OpenMain` and `Dialogs.WaitFor`, and uses the shared scalar helper for its library inserts in place of its private execute wrapper. ClientTests loses its private `WaitFor` and `TypeIn`. That needs the shared `TypeIn` to cover what ClientTests relied on: typing into a chosen row such as the new-record row, ticking check box cells, and optionally not committing the record. So `TypeIn` takes an object value, an optional row and a commit flag. I still need to check each ClientTests call site against the new signature. The old `newRow` flag becomes an explicit row index there.

The messages test should pin down that moving from one received message to another marks the moved-to message read in `Memos`. The other tests in this file should keep passing unchanged apart from the helper calls. That shows the move to shared helpers did not alter their behaviour.